JobLists fails to compile because it compares the MFP's OSA version against enum members that E_EA_OSA_TYPE does not define (V3 and V4). OSA 3.x devices (plus unrecognised ones) should reach UserPrintDetails.aspx, and OSA 4.x devices should reach UserPrintDetailsFor4.aspx.

Today the redirect chain in JobLists checks mfpModel.OSAVersion against E_EA_OSA_TYPE.V3, V3's sibling Other, and V4. The enum only defines OSA20, OSA30, OSA40 and OSAMAIN. So V3, V4 and Other do not exist, and the page does not build. The fix is to compare against the names the enum already uses for versions 3 and 4, OSA30 and OSA40. The Default page follows the same OSA-prefixed naming. Renaming the enum to V3 and V4 instead would spread churn across other pages.

Other still has to exist, so the enum gains it, along with V1 and a few further members. A new MFPModel has to parse the User-Agent major version into these values: 3 becomes OSA30, 4 becomes OSA40, and anything unmatched falls to Other. Other keeps landing on UserPrintDetails. A test should feed user agents such as "OSA/3.5 (Browser; Color)", "OSA/4.0 (Browser; Color)" and a garbage string, then assert which page each one redirects to.